When a notice is posted to the bottom log scroll while a message is already on screen, and the queue holds no normal messages (it is empty or contains only notices), the notice is silently lost. Notices should never vanish this way: they should still be queued and shown afterward.

When `_delay` is set, meaning a message is currently showing, the notice path scans `_textList` for the first entry whose `Type` is `LabelInfo.LabelType.Normal` and inserts the new notice just before it. That gives notices priority over pending normal messages. If no normal entry exists, the loop simply finishes and nothing is inserted, so the notice is thrown away. That is the bug.

I'll remember whether the loop queued anything, and if it didn't, append the notice to the end of `_textList`. Appending keeps notices that are already queued in their arrival order. Putting it at the front instead would let it jump ahead of earlier notices. The case where a normal message exists keeps its current behaviour, and so does the non-delayed `else` branch. A test should cover three cases: with an empty queue during delay, the notice lands at the end. With only notices queued, it comes after them. With a normal message queued, it still goes in front of the first normal one.